The ForVariant markup extension tries too many ways to turn its string into the target property's value. It should use only a converter declared on a bindable property, such as Grid.RowDefinitions. Every other target should get the plain text, so there is one predictable conversion path.

Right now, when the target is a BindableProperty, the extension looks up the property's own converter through TypeDescriptor.GetProperties on its DeclaringType. If there is none, it falls back to TypeDescriptor.GetConverter on the ReturnType. A separate PropertyInfo branch does the same property-level lookup for plain CLR properties. That makes three reflection-based paths. The type-level fallback in particular can convert values in a way that differs from how the framework itself handles a string assigned to a bindable property. It also depends on TypeDescriptor resolving arbitrary types, which is probably fragile under trimming. I am reducing the lookup to a single check: if TargetProperty is a BindableProperty, use its property-level converter, otherwise null. With that, the System.Reflection import is no longer needed.

The CanConvertFrom(typeof(string)) guard and the trimmed-text conversion stay as they are. Whatever the existing fallback returns when there is no converter is still what we return. I still need to check that targets which used to rely on a type converter, such as enums, Thickness or Color, or on the PropertyInfo branch, still get a usable value when they receive the string instead. Tests should pin down three things. Grid.RowDefinitions still comes back as a converted collection. A bindable property with no property-level converter gets the untouched string path. A non-bindable target also gets the string path.